When a message belongs to an event that is still queued (neither active nor completed), opening its alert cannot find the parent event by its unique ID and falls back to the passed event, or to nothing. The alert should resolve the correct parent event for queued events too.

Right now, when a message alert opens, the parent event is looked up by matching messageToShow.eventUID against eventManager.currentActiveEvents and then eventManager.completedEvents. If neither matches, it uses the eventBase argument when that is non-null. An event that has been queued but not started yet sits in neither collection. So a message tied to it either attaches to whatever fallback was passed, which may be the wrong event, or gets no parent at all.

I'll keep the existing order and add currentQueuedEvents as a third lookup after completed events, chained with the null-coalescing operator inside the current null branch. That way the fallback logic stays as it is and only runs when all three lookups miss. Active and completed matches still win, which matters if an ID could briefly show up in more than one list. The comment describing the search order needs to mention queued events. I should check that currentQueuedEvents exists on the event manager and holds EventBase items. A test should open a message whose event is only queued and check that the parent resolves to that queued event, not to the fallback.